This partial class refers to two of its collaborators through opaque, unreadable member names: one when it opens a scope before fetching memories, and one when it shows a notification to the user. That makes the code hard to follow and easy to break. Those references should use the readable names the collaborators already have elsewhere, as part of a wider rename across the project. Behaviour must not change.

Right now GetMemories and GetMemory both open a disposable scope through `_x___xxx__xx__x_x_xx_._xx_x_xx__xx____x___xxx_(null)` and then call into BrainOperations. Further down, when a flag is set, the class builds an informational Notice and passes it to `_x__xx______xx__x______x.ShowNotification`. Those receiver names say nothing about what they are. In the wider rename they become EventProcessor and UserInteraction. So in this file I only swap the receiver at each call site. The method names, the null argument, the `using var _` disposal pattern and the ShowNotification call all stay as they are. The other obscure names here, such as the flag, the text lookup and the BrainOperations methods, are out of scope for this step.

Because the declarations are renamed in other files, these call sites have to change at the same time or the project stops building. I still need to search the project for any leftover use of the old two names, including other parts of this partial class. I also need to confirm that UserInteraction is reachable the same way the old member was. If one is an instance member and the other a static type, a same-named member could shadow it. A successful build is the main check. A light test could confirm that GetMemory still returns what BrainOperations returns, and that the notification path still calls ShowNotification with an Info notice.